The asset-loading code for music and sound effects names its AssetFileDescriptor variable keCopy. That suggests a copy of the asset, but it is only a descriptor into it. The name should say what the object is, so later readers don't misread how the audio data is opened.

In MusicPlayer, the code opens the mp3 asset through AppHost.Instance.Activity.Assets.OpenFd inside a using block. It passes the descriptor's FileDescriptor, StartOffset and Length to keMusic.SetDataSource. SoundEffect opens the .wav the same way and hands the descriptor to SoundPool.Load. In both places the local is called keCopy. Nothing is copied, though. The descriptor points into the packaged asset, and the using block disposes it once the player or pool has taken what it needs. The name is the only problem, and I'll rename it to keDescriptor in both files so they stay consistent.

This is purely a local rename inside each using statement. The variable doesn't escape its block, so no other code references it. Behaviour, the try/catch and the logged warnings all stay as they are. No new test is needed. The existing paths for loading music and effects just need to keep building and playing assets as before.